The EtherCAT SDO transfer progress report uses the bare name `Timer` to read seconds since midnight, and in the reorganised project that name is probably ambiguous or points to a timer type. The build should succeed, and progress should still be reported about once per second plus on the first and last segments.

The progress routine compares `LastTime` with `Timer` and reports only when they differ by more than one second, or when `FirstSeg` or `LastSeg` is set. After reporting it stores the new time in `LastTime`. `Math.Abs` lets a midnight wrap also trigger a report. The intended meaning is the VB seconds-since-midnight property. This module runs alongside code that imports `System.Threading` and `System.Windows.Forms`, both of which declare a `Timer` type, and other parts of the project are being reorganised (`CommConfig` now comes from `DriveInterface`). So the unqualified name is probably no longer resolving to that property. I am writing `DateAndTime.Timer` at both uses so the name cannot be mistaken for anything else.

I could move to `Stopwatch` or `Environment.TickCount` instead. That would change the time base and the wrap behaviour, though, and I only want to fix the name, so qualifying it keeps the current behaviour exactly. I still need to check other files for bare `Timer` uses that mean the clock. A test should check that the callback fires on the first segment, on the last segment, and after more than one second has passed, and stays quiet in between.